In the method that moves the player character to the middle of the level, the local variables carry names that suggest a text label, yet they hold a teleport target and the character's end destination. I want them named for what they hold, so the method reads correctly and later edits don't mistake it for label placement. Behaviour must not change.

The method takes the player character from flipperManager. It builds a Vector2 at (midPoint, 3), converts it with WorldPosToLevelArrayPos, and shifts it two units left. It calls TeleportFoxToLocation with that value and then RepositionCharacterToGround. Next it converts the same value back with LevelArrayToWorldPosition and passes the result to SetEndDestination(…, false, false, 3, 3). Both values are named "label…", but nothing here draws or places a label. The names most likely outlived some earlier purpose, and they are misleading now. I'll call the first one teleportPosition, because it is what TeleportFoxToLocation receives, and the second one characterDestination.

The rename stays local. The calls, their order, their arguments and the left offset all remain as they are, so behaviour is identical. I'm not restructuring the method, because the goal is readability and nothing else. This is part of a wider naming cleanup. No new test is needed. Any existing check that the character lands two units left of midPoint and ends up walking to that spot should still pass unchanged.